The tutorial code refers to its guide steps through enum names that say nothing about what they do. Groups like GROUP_19 through GROUP_35 and GROUP_54 through GROUP_57 are just numbers, and the play types (picture box, talk box, touch box, "black by code and open by code") describe mechanics rather than purpose. The tutorial data definitions now use descriptive names, and this window's code needs to follow them so it builds and reads clearly. Every group must keep the same completion flag bit it has today, because those bits are stored on the player and sent to the server.

NewHandWnd does two things with the tutorial enums. When it plays a step, it switches on m_Group[m_uPlayIndex].PlayType to decide which player to show. The picture type runs m_PicPlayer with a callback to Play. The talk type runs m_TalkPlayer. The touch type works through the click box player. Every branch sets m_NextBtn and the other sub-players' visibility first. When a group finishes, a second long switch maps each _NEWHAND_.GROUP value to one bit. That bit goes into tempMsg.add and is ORed into GData.PlayerParams.m_SelfData.lFlag. GROUP_19 maps to bit 17, and so on up to GROUP_35 at bit 33. GROUP_54 through GROUP_57 map to bits 51 through 54.

The enum members are being renamed to say what each step is. PICTURE_BOX, TALK_BOX and TOUCH_BOX become PIC, WORD and CLICK. The battle-only type becomes ONLY_FOR_BATTLE. The numbered groups become names like FIRST_MONEY_TREE, FIRST_QUEST, FIRST_EQUIP_UPGRADE, LV_2 through LV_50, HIT_WALL_FINAL and IMMEDIATE_FIRST/MIDDLE/FINAL. Once the definitions change, every case label that uses an old name stops compiling. So this file has to switch to the new names.

I am only swapping the case labels. I am not reshaping the flag switch into a table or computing the bit from the enum value, even though the one-group-one-bit pattern invites it. The bit numbers are a persisted contract, and they do not line up with the group numbers: GROUP_19 is bit 17, GROUP_54 is bit 51. Deriving them would be easy to get wrong and hard to spot. Keeping the explicit cases with their existing shift amounts means this change can only touch names, never which bit a group sets. The case bodies in the play-type switch stay exactly as they are too.

The main risk is pairing a new name with the wrong bit. I will match each new name against the old member it replaces in the definition, rather than trusting the order in this file. One oddity needs attention. OnlyForBattle also moves a case from EQUIP to FIRST_EQUIP_UPGRADE, and here GROUP_22 becomes FIRST_EQUIP_UPGRADE. I need to confirm that EQUIP and GROUP_22 were the same underlying value. If they were not, either the battle-guide branch or the bit-20 flag now fires for a different group than before. I should also check that no two new names share a value, because a C# switch rejects duplicate case labels. And if the enum's numeric values were renumbered, anything that serialises the raw value, such as tutorial table data, probably needs a look.

OnlyForBattle gets the same treatment: ONLY_FOR_BATTLE, FIRST_DRAW_CARD, HELP_ITEMMENU, PVP_SYSTEM_GUIDE and the like. Its country-specific order numbers and wait conditions stay unchanged. Beyond these two files, I will search the project for any remaining old PLAY_TYPE or GROUP names, including string-based lookups that the compiler will not catch.

A test should pin down the group-to-bit mapping. For every renamed group, finishing it should set exactly the same bit in lFlag and tempMsg.add as its old counterpart: FIRST_MONEY_TREE at bit 17 through LV_50 at bit 33, and HIT_WALL_FINAL through IMMEDIATE_FINAL at bits 51 to 54. A second check should confirm that a step of each play type still activates the same player and buttons. Finally, a clean build should confirm no stale references remain.